The presentation commands use different names for the split-screen "not split" state. This one checks SplitScreenMode.Single, and the previous-L2-media command checks SplitScreenMode.None. The unsplit state needs one consistent name across the enum and every command that tests for it. That avoids confusion and keeps the code compiling once the enum settles on a single member.

Right now this command does two checks. The can-execute path returns false, and execution returns CommandResult.Cancelled, whenever viewModel.Content.MediaContainer.SplitScreenMode equals SplitScreenMode.Single. A sibling command, ShowPreviousL2MediaInAllPanesCommand, runs the same guard against SplitScreenMode.None. So the "not split" state goes by two names. Both probably meant the same thing, and the inconsistency is the real problem. I'm standardising on SplitScreenMode.NotSplit, which says plainly what the guard means. Keeping Single or None as aliases would leave the ambiguity in place.

The behaviour should stay the same: while the screen isn't split, both the can-execute check and the execute path still bail out. I still need to rename the member in the enum itself. I also need to search for any remaining Single or None references, including XAML bindings, converters and persisted values that might serialise the enum by name. A test should confirm that, with the mode set to NotSplit, this command reports it cannot execute and cancels if invoked anyway.